The later parts (036, 038) refer to layering targets by names the enum does not have: a control room target, a ProTools target, none-style targets, and a universal DAW target. Settings migration needs that universal DAW target to give options in the current zone. Without these, that work cannot build against the wire types.

`LayeringTarget` currently ends at `PluginMixer = 4`, with protobuf names and descriptions on each member. The control room, ProTools and "none only" targets the later parts mean are the plugin mixer and `None`. Renaming existing members would break current callers and the protobuf names, so I add aliases with the same value. Each alias gets the same `Description` text as its original. That way the shown text stays the same whichever member name reflection returns for a value. The universal DAW target really is new, so it gets value 5 and its own `ProtoEnum` name, "LayeringTarget_UniversalDaw". Whether protobuf-net accepts alias members that have no `ProtoEnum` attribute still needs a check.

Aliases make `Enum.GetValues` return duplicate values. So `AllTargets` must de-duplicate, or callers that iterate it would see the plugin mixer and None three times each. I also need to check whether `UniversalDaw` belongs in `s_dawTargets`. Tests should pin down three things: `AllTargets` has each value once, `UniversalDaw` round-trips through protobuf, and each alias gives the same description as its original.